The MotionNode constructor in CMotion takes single-letter parameters (v, d, c, p), so callers and readers can't tell from the signature what each argument means. The parameters should get descriptive names so that calling code and the constructor body read clearly, with no change in behaviour.

Right now MotionNode's constructor takes (Transform t, Vector3 v, float d, EVENT_ELEMENT c, object p, float rad, bool scale) and copies them into duration, gTransform, targetValue, callBack, param, rad_height and isScale. It also picks sourceValue from either localScale or position depending on scale. The letters only make sense once you look at which field each one is stored in. I'm renaming v, d, c and p to target, duration, callback and param. I'm leaving t, rad and scale as they are, because their meaning is already clear enough.

Some of the new names are the same as field names, so those assignments need the this. qualifier. The body already uses it, so nothing breaks. Parameter order and types stay the same, so positional callers still compile as before. Any caller using named arguments like d: would break, so that's worth a quick search. There's no logic change to test, so a clean build and the existing motions running as before are enough.